When a media download's redirect-following send fails or is cancelled, the failure comes back wrapped in an AggregateException instead of the real exception. Callers can't catch cancellation or HTTP errors cleanly. The convenience overload should surface the original exception and honour cancellation normally.

The three-argument SendMediaGetWithRedirectsAsync delegates to the four-argument overload and then pulls Item1 out of the tuple through ContinueWith with TaskScheduler.Default, reading t.Result. If the inner task faults or is cancelled, t.Result throws an AggregateException. The continuation itself still runs, so an OperationCanceledException turns into a faulted task, not a cancelled one. Callers that catch OperationCanceledException or HttpRequestException probably miss these, and any error handling gets muddied.

I'll make the method async and await the inner call with ConfigureAwait(false), then return Item1. Awaiting unwraps the first exception and lets cancellation propagate as cancellation, without me hand-checking task status in a continuation. ConfigureAwait(false) keeps the scheduler-agnostic behaviour the old code got from TaskScheduler.Default. The signature doesn't change, so call sites need nothing. A test should cancel the token during a send and assert the returned task is Canceled, not Faulted. It should also check that an HTTP failure throws the original exception type.